The forge's core types still carry an unclear "GPT6" prefix (GPT6ForgeRoom, GPT6Sword, GPT6ForgeAudio, GPT6WeaponRackSlot), which clashes with the Forge naming used across the rest of the code. Rename them consistently so every component refers to the Forge-named room, sword, audio and rack slot types.

Today ForgeBalanceTelemetry stores its owner in a field typed GPT6ForgeRoom and takes a GPT6ForgeRoom in Initialize. That method restores the anonymous queue from ForgeSaveStore.Root. Many sibling components use the same pattern: the wallet HUD, fever presentation, language menu, scene localization and others. The prefix is the odd one out among names that otherwise start with "Forge". The room type itself is probably being renamed to ForgeRoom elsewhere, so every reference has to follow in the same change or the project will not compile. I could add an alias or a shim type with the old name. That would keep two names alive and leave the confusion in place, so I am doing a straight rename instead.

Here only the field type and the Initialize parameter change. The telemetry logic stays the same: it restores the queue, drops invalid entries and keeps the newest 64. Elsewhere the same sweep covers GPT6Sword, GPT6ForgeAudio.Cue and GPT6WeaponRackSlot. Scene objects and prefabs that serialize these components probably need a look, since Unity can lose references when script class and file names change. The test is that the project compiles and that the telemetry still initializes against the room.